The Smart Client background code that handles camera objects no longer builds against the rest of the plugin. It still uses the old Bosch names for the camera-type check and the driver get-command. It imports a utility namespace it doesn't need. The camera-type, PTZ-mode and access-state enums it depends on are no longer defined anywhere. It needs to build again so camera detection and object commands keep working.

Right now this class calls DriverHelper.IsBoschCamera(camDetails) to set IsBosch to BOSCHCam.IS_BOSCH. When it sends "SET.OBJECT" through Control.DriverCommand, it sets Command to RcpCommand.BoschGetCommand. The helper library and the rest of the plugin have probably moved to Ixdalin naming, so these calls should become IsIxdalinCamera and IxdalinGetCommand. The new background plugin file and the tests both use Ixdalin names, which supports this, but I still need to confirm that both members exist under those names. The VideoOS.Platform.Util import appears to be unused here, like the same import other files are dropping, so I'll remove it. I still need to check that it really isn't used.

The BOSCHCam, PTZmode and ACCESSSTATE enums are used in this file and were probably declared alongside the old background plugin, which has now been rewritten without them. I'll declare them as internal enums at the end of this file's namespace. I'll keep the names and members exactly as they are, including the UNKOWN spelling. Renaming them to Ixdalin would mean changing every reference for no behavioural gain. Other users of PTZmode and ACCESSSTATE still need checking so they compile against this location.

Behaviour stays the same. A null camDetails still ends up in the catch. A test should check two things. First, a camera that IsIxdalinCamera recognises ends up with IsBosch set to IS_BOSCH. Second, the SET.OBJECT message carries IxdalinGetCommand and is sent to _CameraFQID.